The test project carries duplicate copies of small helper types. WebClientProgram has its own RemoteAddress startup filter, and RemotePortalJobTests repeats PlainProtector, Adapter and WakeArmed. These copies match the ones in WebAppTests and RemotePortalClientTests. I want each helper defined once and shared, so the copies cannot drift apart.

WebClientProgram's host factory registers an IStartupFilter. The filter is a private nested RemoteAddress that inserts middleware to set Connection.RemoteIpAddress before calling the rest of the pipeline. WebAppTests has an identical private RemoteAddress. The duplication exists only because the original is private. So I make WebAppTests.RemoteAddress internal and delete the nested copy here. The ConfigureServices call then uses the qualified name WebAppTests.RemoteAddress. I qualify it instead of adding a using static because this is the single reference in the file.

The same problem affects the portal fakes. I change PlainProtector, Adapter and WakeArmed in RemotePortalClientTests to internal, and delete the copies in RemotePortalJobTests. That file uses them, and ReadHeadAsync once, so a using static import fits better there. I should check that no other nested type in those classes shares a name the import would shadow. The behaviour under test does not change, so passing tests are enough. The digest test refactor is a separate cleanup.